The flying penguin weapon can throw a null reference error while diving: if its boss search has found nothing, the dive still tries to move toward the boss's head. Its right-facing flip also sets the z scale to zero, which can break rendering or physics. The dive should wait until a boss is found, and flips should keep a normal depth scale.

In FlyingPenguinWeaponScript, the DIVING branch runs whenever currAtkState equals ATTACK_STATE.DIVING. It reads targetBoss.head.transform.position right away, and the existing comment already admits this throws when the search comes up empty. The cleanest fix is to add targetBoss != null to that state check. The penguin then simply holds its position until a target exists. I prefer that over resetting the state or searching again inside Update, because it leaves the state machine alone and fits the intent that the dive waits. If targetBoss stays null, the else-if branches after it are now reachable in DIVING, so I still need to check that they only match their own states and won't fire early. Destroyed bosses may also not compare equal to null, which is worth checking too.

Separately, new Vector3(-1, 1) leaves z at 0. Both flip sites, in the dive and in the face-left/right code before Invoke("DiveBoss", diveBossInterval), should use (-1, 1, 1) to match the (1, 1, 1) branch. A test should cover diving with no boss, which must not throw, and check localScale.z after facing right.